Reading the manufacturer, product and serial-number strings from this device's EEPROM goes wrong on blank or unusual images. A length byte of 0 makes the next header be read from the wrong place, and a large length can read past the end of the data and fail. The FT232R parser already reads the same back-to-back layout correctly. This parser should behave the same way, returning whatever partial text is there instead of failing or misaligning.

The current code takes the low byte of word 0x0c as the manufacturer descriptor's length in bytes and turns it into a character count with len/2 − 1. It copies that many words starting at 0x0d, then repeats the same arithmetic for the product and serial descriptors, each one starting right after the previous one's characters. Nothing checks these numbers. A length byte of 0 gives −1 characters, so the next header index moves back onto the previous header and the following strings are misread. A large length, such as an erased byte, walks the loops past the end of dataRead and will probably throw instead of producing a result.

The three hand-written loops copy the very walk the FT232R parsing already does through GetStringDescriptor, which takes a start address and hands back the address after the descriptor by ref. I would rather chain three calls to it, starting at 0x0c, than add bounds checks to each loop here. That way both device types decode descriptors the same way and any fix lands in one place. Before relying on it, I still need to confirm that it stops at the end of the array and returns the text read so far, that it treats a zero length sensibly, and that it reads character data the same way the loops do.

A test should cover a normal image with three descriptors, a blank image, a zero length byte in the middle descriptor, and a length running past the end. The expected result in each case is the correct strings or partial text, with no exception.